The market depth control's context menu and ladder handling have several faults. Without a "MARKETDEPTHOPT" menu entry, right-clicking a ladder throws because no popup exists. When the menu is built, commands with no parent can land in the previous entry's submenu, nested submenus show up at the popup root, and a top-level submenu with no parent throws while being built. When the control becomes visible again, the cached bid and offer always come from the top of the book, not from the selected row. I want the menu to build and show correctly, and the cached prices to match the selection.

OnLoad builds objPopupMenu only when the menu cache holds a non-null "MARKETDEPTHOPT" entry. If it does not, objPopupMenu stays null. The MouseUp handlers for both ladders then test objPopupMenu.Visible in four places: two for each grid, one when _rowMenuOrderEntry is null and one when a row was found. Any of these throws a null reference. The smallest fix is to add a null check before reading Visible in all four places. With no popup the handlers simply show nothing. I also reword the OnLoad summary so it says this, instead of warning about the unchecked read.

The menu builder declares ParentType once, outside the loop over commands, and never resets it. A command with a null ParentMenuID skips the lookup, so it reuses whatever parent type the previous entry set. It can then be attached to that entry's submenu. I could move the declaration inside the loop, but other branches, including the submenu branch, also read and write it. So I reset it to an empty string at the start of each command's parent lookup. A command with no parent then goes to the popup root. I update the comment on the declaration to match.

The submenu branch has two faults. First, it calls ParentMenuID.ToUpper() with no null check. A top-level submenu is created and wired to ContextMenuItemClick, and only then throws, so it is logged and never linked. I add a null branch that adds MySubMenu to Menu.ItemLinks with PageBeginGrp and its Description. That matches how a root-level item should be added, and it keeps the ToUpper lookup only for the case where a parent exists. Second, when the parent is a SUB_ITEM, the code casts it to a BarSubItem in mItm but then adds the LinkPersistInfo to Menu.LinksPersistInfo, so the nested submenu appears at the root. That should be mItm.LinksPersistInfo. I leave the else branch, for parents that are not submenus, alone.

In OnVisibleChanged, each ladder reselects either the current row or the first row, then caches the bid from grdBuy.Rows[0] and the offer from grdSell.Rows[0]. That is always the top of the book, even though the null check just before tests rowCollection[0].DataObject. So the check and the assignment can refer to different rows. Reading the value from rowCollection[0] makes the cached _marketDepthBidItem and _marketDepthOfferItem follow the reselected row. When nothing was selected, rowCollection presumably falls back to the first row, which I still want to confirm in the code above these lines. I also rewrite the summary to describe this.

The summary of grdBuy_SelectionChanged currently says an index beyond the offer rows throws and is logged. I am rewording it to say nothing is mirrored in that case. Before I settle on that wording, I need to check that the handler body really bounds the index against the offer grid's visible rows. If it does not, that check has to be added, or the comment will describe behaviour the code does not have.

Tests should pin down several cases. MouseUp on either grid with no "MARKETDEPTHOPT" entry raises no exception. A menu definition where a parented command is followed by an unparented command places the second one at the root. A submenu with no parent appears at the root, and a submenu whose parent is another submenu appears under that parent, not at the root. After hiding and showing the control with a lower row selected, the cached bid and offer equal that row's data objects, and with no selection they equal row 0's.